The dealloc and delete calls across the MapEditor and StrongholdEngine sources still spell out explicit casts to void* or object. The compiler already performs those conversions implicitly, so the casts only add clutter. Remove them so the code reads plainly, and leave behaviour unchanged.

In this file, the cleanup method checks m_pvecOrigData and m_pvecCurrentData for null, zeroes their three components, and frees each through Module1.VBaseDealloc_rel after casting it with (void*). A typed pointer converts to void* implicitly in C#, so the cast does no work. Other files use the same pattern with VBaseDealloc_rel, Module1.delete and SerializationInfo.AddValue, where (object) converts an argument to object just as the compiler would anyway. I am dropping only the redundant casts. I am not adding typed overloads or wrappers, because that would change the call surface for no gain.

The case to watch is overload resolution. If VBaseDealloc_rel, delete or AddValue has another overload that a typed argument would now bind to, the call could go to a different method. The call sites still need a look, and so do the other files touched by the same cleanup. The null checks and zeroing stay as they are. A test only has to confirm that the build succeeds and that cleanup and serialization produce the same results.